The device-registration model types (and their Enum namespace) no longer live under NetGW.Utility.DomainModel.Device.VELVIRELHttpInterface. They now live in VELRITIX.Utility.DomainModel.DeviceRegistrationOBROVIK.VELVIRELDeviceRegistration. This service still imports the old namespace, so the worker won't build until it points at the new location.

Right now this service imports NetGW.Utility.DomainModel.Device.VELVIRELHttpInterface and sets an alias, Enum, to that namespace's Enum sub-namespace. The device-registration types have moved to VELRITIX.Utility.DomainModel.DeviceRegistrationOBROVIK.VELVIRELDeviceRegistration, with its own Enum. So both the plain using and the alias need to point there. I'm keeping the alias name Enum, which means every place in the body that says Enum.Something still resolves without edits. That is less churn than writing out full names. The other references in the file, such as Gateway.VELVIRELHttpInterface and its Enum, stay as they are, because the Gateway namespace did not move.

The same move touches other files too. A sibling service, the gateway service with its fully qualified OnOffType and SNMP enum comparisons, and a consumables service (which moves to VELVIRELConsumableDefinition) all need matching updates. I still need to check that every enum member used here, including the values the alias covers, exists with the same name in the new namespace. A compile plus the existing registration tests should confirm that enum values still map the same way.